The forms in IxbeRo, including the add-project form, build their connection strings and read query results through MYDBConnectionStringBuilder and MYDBDataReader from TORRORIX.DA. These are wrapper types of unclear origin. The databases are SQLite files, and code is run against them with statements such as PRAGMA auto_vacuum. The forms should use the standard Mono.Data.Sqlite builder and reader types directly, so the data layer relies on a known, maintained provider.

Right now frm_AddProject holds a MYDBConnectionStringBuilder field. It sets DataSource to frm_Project.cnnProject and passes the resulting ConnectionString to DBHelper.CreateInstance. It also reads through MYDBDataReader in two places: loading an existing project's fields by ProjectID, and checking whether a ProjectName already exists using HasRows. I want both of these on Mono.Data.Sqlite. The field becomes a SqliteConnectionStringBuilder and the readers become SqliteDataReader, with a using directive for the namespace. I keep TORRORIX.DA because DBHelper still lives there.

This only compiles if DBHelper.DataReader returns a SqliteDataReader, or something assignable to it. I need to check that helper and change it along with this. The same swap has to happen in every other form that uses these types: frm_AddFJ, frm_AddTeamWork, frm_Project, frm_AddLog, frm_Print, frm_ProjectSetup and the main forms. Where a form uses a fully qualified name, I change it to Mono.Data.Sqlite. I still need to confirm that SqliteConnectionStringBuilder.DataSource produces a connection string the helper accepts for a plain file path. A test should open an existing project, check that the fields load, and check that adding a duplicate ProjectName is still detected.